Error reporting is split across several look-alike entry points: this search code calls its own ErrorLog.Report, while other parts of the product go through BratezaIo, EtoTools, Core or an ErrorLog instance. Each path can drift in how it records or shows an error, so the same fault may be handled differently depending on which screen hit it. All of these call sites should go through the one shared error reporter, keeping the error codes, severities and flags they pass today, so logging behaves the same everywhere and is maintained in one place.

In this search code every catch block hands the exception to ErrorLog.Report, together with a code string such as "Error g1511" through "Error g1522", Severity.Normal, and usually a boolean. Most sites pass false; the g1516 site passes true; the g1522 site passes only three arguments and relies on a default. None of these handlers rethrow. The comments spell out why: a bad key press must not reach the form, and a failing cell ends the grid refresh, leaving the cells not yet filled as null.

The problem is not inside this file. The product reaches logging through several wrappers: BratezaIo.ErrorLog, EtoTools.ErrorLog, Core.ErrorLog, ErrorLog.Instance, and the local ErrorLog used here. There is already a single shared reporter, reached through a long qualified name whose form is unclear to me, and the other modules are being pointed at it in the same pass. Leaving this file on its local ErrorLog would keep one more path that could diverge. That includes things like where the entry is written, and whether the boolean flag is honoured.

I could keep the local ErrorLog class and make its Report forward to the shared reporter. That would touch fewer lines. But it keeps an extra layer that every other module is dropping, and it hides which reporter a catch block really uses. Calling the shared entry point directly at each site is more text. It matches the other modules, though, and once nothing else uses the local wrapper it can probably be retired. That still needs a check across the project.

The main risk is changing behaviour by accident. The argument lists must stay exactly as they are: same exception, same code string, Severity.Normal, and the same boolean at each site. The g1522 call must keep omitting the fourth argument, so I need to confirm the shared method has an optional parameter with the same default the local Report used. If the defaults differ, I should pass the old value explicitly. The surrounding control flow must also not move. The early return statements after g1513, g1511 and g1512 stay where they are. The g1519 report still runs only while ResizeErrorState is ErrorType.none. The g1520 path still sets ScrollErrorState to ErrorType.EventError before reporting, so repeated scroll failures report once.

Beyond this file, every module that used one of the old wrappers needs the same substitution. The GmsPrepare reader, the TalroDor classes and managers, and the CurriculumEditor control are all affected, including sites that pass Severity.critical or omit the flag. Any project that calls the shared reporter has to reference the assembly that defines it. Some of those files have unrelated edits of their own, such as how ButtonMenuItem objects are built. Those are separate from the logging move, and I will keep them from blurring it.

Tests should force an exception in each handler and check what reaches the shared reporter: the code string, the severity, and the flag, or the default for g1522. They should check that the exception never escapes to the caller. For the grid refresh, a failure in one cell should stop the loop and leave the remaining cells null. A resize failure while ResizeErrorState is not none should produce no report. Two scroll failures in a row should produce exactly one report, with ScrollErrorState left at EventError.